The test StartupUriNamesCompiledMainWindow cannot find App.xaml now that the app's project folder is named BraroRio and no longer carries the numeric "004_" prefix. The test should load App.xaml from the folder's current name, so it checks the StartupUri again instead of failing on a missing file.

The test builds the path to App.xaml by walking five levels up from AppDomain.CurrentDomain.BaseDirectory and then going into "004_BraroRio", "src". The project directory now seems to be called plain BraroRio, so XDocument.Load probably throws on a file that does not exist. The rest of the test compares the root's StartupUri attribute with the page names in the "BraroRio.g.resources" manifest stream of the WS assembly. That resource name already carries no prefix, so only the folder segment needs to change. The five ".." hops stay as they are, since the folder depth is unchanged.

I fix only the literal segment. Searching upward for App.xaml would be more robust, but it is a larger change to this test. Other tests or build scripts may still point at the old "004_" folder, and I should look at them. After the change the test should load App.xaml and confirm that its StartupUri names a compiled page.